The stock-in bill (入库单) detail screen does not yet work against the server. Opening a new bill gives no warehouse to choose and no default remarks or contact. Opening an existing bill for editing shows none of its lines. Saving does not send the bill to the server, return a bill number, or refresh the list. Users also cannot ask for a matching stock-out bill to be created with it.

Quick-creating a stock-in bill from a receipt stores a bill with no number and with its lines in the wrong place.

These screens need to behave like the other bill screens so warehouse stock stays correct.

Today the detail view model for stock-in bills only supplies the container view model, the new-line factory and a quick-new path from a receiver bill. All the screen lifecycle (new, modify, save) falls through to the base bill view model, which probably knows nothing about this bill's server requests. No warehouse list is exposed, so the view has nothing to bind a warehouse picker to. The titles for the new, modify and read modes are never set either.

I'm filling in the same shape that the sale-order and stock-out detail view models are getting, so the three screens stay parallel. The constructor sets the three display names. A StoreRoomInfoDataSource collection and a StoreRoomInfosSelected property are added; the setter writes the chosen StoreRoomName back into CurrentInfo.StoreRoom, but only when both the value and CurrentInfo are non-null. An IsOutWarehouse flag is passed along on save so the server can create the stock-out bill at the same time.

LoadNewInfo builds CurrentInfo from whatever the screen was opened with: another stock-in bill, a purchase order or a receiver bill, each through its own Copy overload. Otherwise it uses a blank bill with three empty lines, and then it calls the base. The WillNew request is shared between new and modify through a small LoadWillNew helper. It replaces the warehouse collection, using an empty list if the server sends null. In new mode, remarks are only taken from the server draft when the copied bill has none, because a copy should keep its own text. The warehouse selection prefers the bill's current store room, then the main warehouse (IsMain), then the first entry. AddSubscribeNotify runs only after all of that, so the initial assignments don't fire change handlers.

For modify, the list row carries no lines, so I fetch the whole bill with GetDetail by BillNo inside LoadRelativeEntity. That replaces CurrentInfo, calls NotifyCurrentChanged and then runs the callback. The warehouse is matched only after the detail arrives, because the store room name comes from the detail. There is no fallback here; an edited bill should show its real warehouse or nothing. Subscriptions are again added last.

Save calls the base, then refuses with a warning if every line quantity is null or zero. Otherwise it strips lines with nothing entered, sums the amounts, and sends SaveNew or SaveEdit with IsOutWarehouse. On a new bill the server's data result is the bill number, so I read it back into BillNo. The request uses the IgnoreDataResult error type, since a returned data result is expected here and should not be treated as an error. After success it marks _savedSuccess, goes to the read view with the new or modified message, and asks the stock-in list manager to reload.

The quick-new-from-receiver path also needs work. The local service writes ProdInfos, but the copied lines live in UIProdInfos, and the bill had no number. Before SaveWithCache I'll give it an "RK-" number built from today's date and GenerateSerialNo over service.GetMaxCount(), remove empty lines, copy UIProdInfos into ProdInfos and sum the amounts.

Tests should pin down:
- the three-blank-line default and each Copy source;
- the warehouse fallback order;
- remarks being kept when a copy already has them;
- the all-zero-quantity rejection;
- BillNo being set from the SaveNew result;
- the quick-new bill carrying an RK- number and non-empty ProdInfos.